The recovery and spooler paths in REPEDIT only work with DocumentManagerBase. The REPCORE-based DocumentManager can't write a recovery snapshot on confirm, can't unlock its linked transaction afterwards, and can't be added to the spool. Editors built on it therefore lose crash recovery and can't be spooled. They should get the same confirm-time recovery and spooling that the base document manager gets.

HandleRecoveryOnConfirm currently takes a DocumentManagerBase. When ShouldWriteOnConfirm is set and the dictation state is Idle, it gathers the header and footer autotext names from the current template, if there is one. It then calls Spooler.Instance.WriteRecovery, logs any exception, and always unlocks the linked transaction by WorkItemID. I want an overload for REPCORE's DocumentManager that behaves the same way. A template can be null, and a write can fail without blocking the unlock. The unlock has to run even when nothing is written. I'm choosing an overload over a shared interface because DocumentManager probably doesn't derive from DocumentManagerBase, and changing REPCORE's hierarchy is more than this needs.

Other files have to change as well. The spooler needs a WriteRecovery that accepts the REPCORE manager. Its existing body should become a delegate-driven private path, so the two variants share one implementation. AddTransaction gets the same split. It also gains an overload that reports a WorkflowReasonCode, which is OTHER_FAILURE when no transaction is made. SpoolTransaction needs a SetDocumentManager for DocumentManager that returns FAILURE when Serialize throws. A test should confirm that the unlock happens when ShouldWriteOnConfirm is false and when WriteRecovery throws. It should also confirm that no recovery is written while dictation isn't Idle.